Primary keys generated from the current date and time often collide when several are created within the same moment, because the random four-digit suffix keeps coming out identical. Keys made within one second need distinct suffixes so inserts stop failing on duplicate keys.

GetPrimaryKeyByDate builds a key from the timestamp down to the second ("yyMMddHHmmss") and adds four digits from ranNum.Next(10). Today it creates a new System.Random on every call. A parameterless Random is seeded from the system clock, so calls that land close together get the same seed and produce the same four digits. Combined with the same second in the timestamp, that yields identical keys. The random part is supposed to tell such keys apart, and it fails at exactly the moment it is needed.

I want one static Random shared by all calls so successive calls keep advancing the same sequence. System.Random is not thread-safe, and concurrent Next calls can corrupt its state, so I lock on the shared instance around building the string. Even with this, four random digits can still collide by chance within one second, so the change makes collisions rarer but does not rule them out. A test should call the method many times in a tight loop and check that the results are not all identical.